In ProjectileExplode, the coroutine that hides a projectile before destroying it uses cutesy variable names like "rennies" and "collies". They read like typos and make the code harder to scan. They should get plain, descriptive names, with behaviour left exactly as it is.

LameWaitAndThenDestroy creates a one-second Timer and collects every Renderer and Collider in the object's children. It disables each one so the projectile vanishes and stops colliding, then loops while the timer runs. The arrays are called rennies and collies and the loop variables rennie and collie. These nicknames are unclear at a glance and don't match the usual naming for Unity components. I'll rename them to renderers and colliders, with rend and col as the loop variables. I'm avoiding "renderer" and "collider" as local names because they could be mistaken for, or clash with, the deprecated shortcut properties of the same names on Unity components.

This is purely a local rename inside one method. The GetComponentsInChildren calls, the enabled = false assignments and the timer loop all stay the same, so nothing outside the method needs to change. No new test is needed beyond checking that it still compiles and that an exploding projectile still disappears and stops colliding.